Many data-access and helper methods declare a local variable, assign a single result to it, and return it right away. This adds noise without adding meaning. The goal is to tidy these methods so each returns its result directly, with the SQL text, query behaviour and return values kept exactly as they are.

In this file, SelectTable and SelectList each declare a DataTable local called data_table. Each assigns it from db.GetDataTable on the built query string and returns it with nothing in between. The local has no purpose, so the fix is to return the db.GetDataTable call directly. The query strings stay as they are. SelectTable still compares quoted STORE_ID and REG_ID values and relies on SQLite type affinity. SelectList still uses the LEFT JOIN with coalesce on TOTAL. Their comments stay too. I am leaving alone the quoting inconsistency and the string concatenation, because changing either would alter behaviour, and this is meant to be a pure cleanup.

The same pattern shows up elsewhere: the favorite tree query, the report and setting SelectTable overloads, SelectReport, the bitmap helper that ends in ByteArrayToBitmap, and GetDefaultDirectoryPath. I will apply the same inlining to all of them so the codebase stays consistent. No test should see any difference. An existing query test, if one exists, should keep passing, and each method should return the same rows or value as before.